When several items are read as a list through the LES communication adapter, any item whose read yields no value comes back as the value 0 with no error attached. A read that actually failed, for example because the controller is not connected, therefore looks like a valid reading of 0, and the original error is lost. A failed read in a list should come back as a failure: no value, with its error kept.

The list overload of Read in the communication adapter loops over the item definitions and calls the single-item Read for each one. If the result's ResultObject is null, it swaps in a new result holding (short)0 with a null error object. That check treats every null value the same way. A genuine failure, which carries an ErrorObject, gets overwritten, and the caller sees a plausible 0. I want to narrow the condition so that the substitution happens only when both ResultObject and ErrorObject are null. A failed read then passes through untouched, with its null value and original error. I am keeping the zero fallback for the error-free null case rather than dropping it. Callers of this overload probably rely on never getting a null value on success, and widening the change beyond failures is not what is asked. The comment above the substitution needs rewriting to describe the new rule.

For the test, I set up the primary project with a selected device and take the adapter from LES_Adapter.Instance.lesComAdaptOnline. I add a channel for a mocked IOnlineDevice10 that is not connected, then read one UInt16 item at index 0x2000 as a list. The single result should have a null ResultObject and a non-null ErrorObject. This depends on the single-item Read reporting an error for a disconnected controller, which I still need to check.